Leaving reflex slow motion does not end cleanly. While the player is not aiming, the mod stops every screen effect on every tick, including the FocusIn and SwitchHUDOut transitions it has just started and the game's own effects. The time scale also often stops one step short of normal speed, because the step that reaches the target is never sent. If a mission starts while time is slowed, the slowdown is not lifted. Slow motion should end at exactly normal speed, stop its own effects once, and let exit transitions and other effects play. A lawful driver must still go unjudged when all felony tolerances are zero.

In System_Reflexe, the branch that runs when the player is not aiming and screen effects are enabled first starts FocusIn or SwitchHUDOut where their counterparts are running. It then calls ANIMPOSTFX_STOP_ALL on every tick. So the transitions are cut off in the same tick they start, and any effect the game plays while the player is not aiming is killed too. The easing has a second fault. It moves timeCurrent by fixed increaseRate steps and calls SET_TIME_SCALE only when timeCurrent != timeTarget. The step that lands on the target is therefore skipped, and the game can be left at something like 0.99 instead of 1.

For the effects, I keep a slowMotionEffects flag. It is set when the slow-motion screen effect is played. On exit I call STOP_ALL once, only while the flag is set, and I do it before the transitions are started so they survive. I could instead stop only the named slow-motion effect, but STOP_ALL is what the code already relies on. Running it once at the right moment fixes the behaviour without changing which effects get cleared. For the time scale, I record timeBefore ahead of the step and send SET_TIME_SCALE whenever the step actually moved the value. That includes the step that reaches the target, and it still avoids calls once the value has settled.

The system can also stop running, for example when GET_MISSION_FLAG turns true, while time is slowed. The branch taken when it does not run then has to set the scale back to normal, end the effects, and clear the flag. When the system runs again, the easing should start from normal speed and not from a stale slowed value.

The tests pin this down. One test aims, releases aim with ANIMPOSTFX_IS_RUNNING reporting true, and checks three things: the last time scale is exactly 1, STOP_ALL was called once, and the last PLAY-or-STOP_ALL call is a PLAY, meaning the transitions came after the stop. It then aims again with no effects running, turns on the mission flag, and expects scale 1 after a single tick and a second STOP_ALL. The arrest test asserted that the last time scale was below 1. Now that the easing sends the final step back to 1, I change it to check that the minimum scale sent during the decision was below 1.

I also add a SomeDriversAreNotJudged case. It sets the speeding, pavement and against-traffic tolerances to zero and drives at 10 instead of 40, expecting no wanted level. It guards against a zero tolerance turning ordinary lawful driving into an offence. How the felony checks compare against the tolerance still needs a look in the felony system.